When the FHIR R4 migration is required but cannot run yet, the app still shows the migration progress at 0%. This happens when legacy BG documents remain or no main sync has completed in this session or an earlier one. A skipped run can leave the UI stuck in the "ongoing" state until some later run. The progress UI should only appear once the migration actually starts.

Right now the view model sends a MigrationMessage with Status OnGoing, 0 percent and IsFhiMigrationInProgess true whenever isFhirR4MigrationRequired is set. It does this right after fetching the user doc, before the guard runs. The guard checks that BGEventDataService has no legacy docs and that a first main sync is recorded, either through DocstoreManager.IsFirstMainSyncCompleted or the FirstMainSync preference for me.Id. If the guard fails, nothing ever clears that message, so the tiles and progress indicator can stay in a misleading state. The fix is to send the message as the first step inside the guarded block. I could instead send a cancel or reset message when the guard fails, but that adds another state the UI has to handle. It is simpler never to announce a migration that is not going to start.

The data service has the same early send in front of the same guard, so it gets the same reordering. A test should cover the skipped case. It should keep a legacy reading in place, or have its month fail to save, and then check that no OnGoing message goes out and that DoWeHaveLegacyDocs still returns true.